The chat code is cluttered with redundant explicit casts, such as wrapping the translation callback lambda in a System.Action<string> cast. This noise makes the code harder to read and maintain. Strip these unnecessary casts while keeping behaviour exactly the same.

In Chat_Message, the translation branch sets _translated to true. It then calls I2.Loc.GoogleTranslation.Translate with the message text, "auto" and ChatUtils.GetTranslationLanguage(). The callback lambda is wrapped in an explicit (System.Action<string>) cast, which adds a layer of parentheses. The lambda itself returns early if _translated has been cleared. Otherwise it stores the result, at least in _container.TranslatedText on one path, and calls RefreshMessage. The cast does nothing here. The compiler can infer the delegate type from the parameter, as long as Translate has a single applicable overload taking a string callback in that position. I still need to check that no overload exists where dropping the cast would make the call ambiguous.

I am removing only the cast and its closing parenthesis and leaving the lambda body untouched, so the early-return guard and refresh logic stay the same. The same cleanup is going into other chat files, such as the moderation tab's boxing casts to object and typed nulls, so the style stays consistent. Since behaviour should not change, a test only needs to confirm that translation still updates the message and respects the _translated guard. A successful compile is the main check.